The enemy distance checks in `bn`, and in the zombie scripts, put explicit `(object)` casts on the threshold passed to `RuntimeServices.InvokeBinaryOperator`. These casts add noise and make the comparisons harder to read. I'd like them dropped so the code reads cleanly, with movement and attack behaviour left exactly as it is.

In `bn.Update`, the code compares `distance` with `lookAtDistance` through `RuntimeServices.InvokeBinaryOperator("op_GreaterThan", ...)`. It compares `distance` with `attackRange` the same way through `"op_LessThan"`. In both calls the right-hand operand is cast to `object` explicitly. The parameter is probably typed `object`, so the float would be boxed implicitly anyway. The cast then changes nothing in what is passed, and it only adds clutter. I'm removing it in both places. I'm not rewriting these as plain float comparisons, because this pass is meant to be a readability cleanup, not a change in how the comparisons are evaluated.

The same cleanup runs through `Zombie` and `ZombieFemale`. There it also covers the integer literals 7, 10 and 2, and the redundant `(UnityEngine.Object)` casts on `Destroy`. The branches must behave the same afterwards. In `bn`, that means green while forward movement happens beyond `lookAtDistance`, `attack()` inside `attackRange`, and red once `isItAttacking` is set. A test should confirm each threshold side still triggers the same branch.